The core system class has been renamed from MELNEDORSystem to FSASystem, but the abstract Saver and Loader base classes in the SWMMIO namespace still declare their contracts in terms of the old type and old method names. Module authors who write savers and loaders should work against FSASystem consistently, overriding SaveFSASystem and LoadFSASystem, so that the input/output plug-in contract matches the rest of the framework. The validators, models, tools, element collections and the main form should agree on the same type. This matters because mismatched names stop the whole thing from building.

Right now the Saver base class declares a MustOverride SaveMELNEDORSystem that takes a file name and a MELNEDORSystem and returns a Boolean. The Loader base class declares a MustOverride LoadMELNEDORSystem that takes a file name and returns a MELNEDORSystem. The summary comments on both classes and the comment on AssociatedObjectGraph also describe things in terms of MELNEDORSystem. Elsewhere the type is becoming FSASystem: Validator.Validate, Model.RunModel, BeginRunModel, GenerateOutput, the Tool delegates, FSAGUIElement.Container, FSAGUIElementCollection and InputPrinter all move to it. So these two abstract signatures have to move as well, or they would reference a type that no longer exists under that name.

I could keep the old method names and only swap the parameter and return types. That would leave a Load/Save pair named after a type the framework no longer uses, which confuses anyone writing a new module. I prefer renaming the methods to SaveFSASystem and LoadFSASystem so the contract reads in step with the type. The cost is that every concrete Saver and Loader has to rename its override. The call sites in frmVIS already move to SelectedLoader.LoadFSASystem and SAVETHIS.SaveFSASystem. Apart from the system type, the argument lists, return types and MustOverride modifiers stay as they are. The Functionality, Filter and CanSaveType members are untouched.

I am keeping this to a rename with no change in behaviour. One remark on the Loader still mentions "MELNEDORSystemloader", and local variables in frmVIS keep names like LoadedMELNEDORSystem. Those are cosmetic, compile fine, and I am leaving them for now. Before this is finished, I still need to check every concrete Saver and Loader implementation in the modules. If any of them still overrides the old names, it fails to build, because the base members it overrides no longer exist.

There is no new logic to test here. The meaningful check is that the solution builds with every loader and saver overriding the renamed members. Beyond that, a round trip is worth pinning down: load a file through LoadFSASystem, save it through SaveFSASystem, and confirm the result is equivalent. A Nothing returned from the loader should still be treated as failure by frmVIS, just as before.